The shared system-error messages cannot yet say that an argument is invalid, that a value's format is invalid, or that columns or parameters are missing. Common checks, such as reading a record status code or validating a report's division code, need these messages so callers get clear, consistent errors.

The system-error message class already builds detailed errors, such as the one for finding too few data rows when a stored procedure is expected to return a single row. Each is a static method that looks up a string with _resourceManager.GetString and wraps it with GetStringResourceItem as a SystemError. New helpers need more general messages. GetRecordStatusCodeFromString has to reject a bad code, and the report checks have to reject an empty division code before calling the database. I want to add InvalidArgument, InvalidFormat and InsufficientColumns in the same one-argument form, keyed "Common.InvalidArgument", "Common.InvalidFormat" and "Common.InsufficientColumns". Following that form keeps formatting and error typing consistent, instead of throwing hard-coded text.

The resource strings themselves still need to be added under those keys. A missing key would probably give a null format string. The tests pin the exact wording: an unknown record status "Q" has to produce "The record status code is not valid.", and an empty division code has to produce "The division code is not valid." So the InvalidArgument resource text must turn the argument into that sentence.